The bank-delete error messages for the four-eyes violation ("4 eyes error") and for disabled activation ("Activation is disabled") are typed inline as string literals, and the activation one appears twice. Anyone who matches on these messages has to repeat the raw text. Each message should be defined once so the throw sites and any callers cannot drift apart.

Right now the four-eyes check throws a plain Exception with the literal "4 eyes error" when FourEyesBankdelete is on and the logged user's Code equals the delete's lastactionuser. Two activation methods each build a PasswordPolicyWeb and throw "Activation is disabled" when ActivateBankdelete is false. The activation text is duplicated, so a wording change in one place could leave the other behind, and callers or tests that inspect the message have nothing shared to compare against.

I'll move both texts into named constants, _4EYES_ERROR_MSG_ and _NO_ACTIVATION_MSG_, and throw those. Since no other file changes, they probably belong in this class, and I need to make sure they are declared and keep the wording callers already expect. I could instead pull the whole activation guard into a helper, but that changes control flow in two methods for a small gain. Constants fix the duplication and leave the throws where they are. A test should hit each path, the same user doing the delete and activation turned off in both methods, and check that the exception message equals the matching constant.